The interop layer in Telsalin.CoreBridge is full of thin wrapper methods that store a native call's result in a throwaway local and then return that local on the next line. AddRequest, CallNow, the decimal reader, scalnum, doGetSavedInterface and RunLX all do this, and so does similar code elsewhere in the namespace. The extra names such as ptr, ret, rtn and d add noise and make the wrappers harder to scan. I want these wrappers tidied so each one reads as a direct pass-through, with no change in behaviour, signatures or call order.

Each of these wrappers makes one native call through sdyalog and then does at most one thing with the result. AddRequest wraps the returned pointer in a new ThreadMap that carries over map._fn. CallNow hands the pointer to GCHANDLE.Destroy. The decimal reader parses the UTF-8 string with the en-GB culture and fixed NumberStyles. scalnum, doGetSavedInterface and RunLX hand back the raw result. The locals in between never get logged, checked or used a second time, so they add nothing. The same pattern shows up in the related interop files as well, in ThreadMap accessors, ToTelsalin and the POCKET builders. I'm treating the whole namespace as a single consistency cleanup.

I'm inlining each call straight into the return expression, or into the constructor or Destroy argument. I'm not adding new helpers or merging wrappers together. C# evaluates arguments left to right, so in AddRequest `this` is passed first and `map._fn` is read after doAddRequest returns. That is the same order as now, so any side effect the native call has on map still happens before `_fn` is read. In the decimal reader I have to leave the buffer handling alone. gc.Free() and the GetString copy stay where they are, and the parse still runs on the copied string rather than on pinned memory. Behaviour should not change in any of these wrappers.

Nothing else should need changing, because the signatures are identical. For tests, existing coverage ought to pass untouched. If anything is worth pinning down, it is a round-trip through the decimal read path, to confirm the parse still uses the en-GB culture with leading sign, decimal point and exponent allowed. It is also worth checking that CallNow still destroys the handle it receives.